When creating the delivery note for an order fails during the SCX sync, processing still goes on and writes items and a shipment. These then carry whatever kLieferschein the note holds after the failed call. The order's processing should stop after such a failure, so no orphaned or misattributed items or shipment get written.

Right now the call to Versand_spLieferscheinErstellen sits in a try/catch. The catch logs "Es konnte kein Lieferschein für Auftrag mit Id … erstellt werden." and then falls through. The code after it builds delivery note items from the normal and free-text positions with positive quantity, and then a shipment. All of that uses deliveryNote's kLieferschein, which after a failed call is probably unset or stale. So the items end up linked to a note that does not exist. The simplest fix is to return from the method inside the catch, after logging. I'd rather do that than rethrow, because rethrowing would abort the whole sync run over one order, and the rest of the sync seems built to log and continue per order.

I also need to update the comment above the try so it describes the new behaviour. Callers may have assumed this method always writes items or a shipment, so that's worth a look. A test should force Versand_spLieferscheinErstellen to throw. It should then check that the error is logged, that no items or shipment are created for that order, and that other orders in the same run still get processed.